Subscribing to or unsubscribing from a named notification on the notification center currently means passing an explicit null sender every time. Callers want shorter forms that take only the observer and the notification name, meaning any sender.

Right now the notification center has one AddObserver, which takes a handler, a name, a sender and an optional rethrowInvocationExceptions flag. Removal comes in two forms: one that takes only the observer object, which forwards to the three-argument form with nulls, and the full observer/name/sender form. There is nothing in between, so any caller that only cares about the name has to spell out null for the sender. That is noisy, and newly added utility code probably wants to call these shorter forms.

I'll add two small overloads that forward with a null sender. AddObserver(handler, name) returns whatever the full version returns and, because it leaves the flag at its default, it keeps the non-rethrowing behaviour. RemoveObserver(observer, name) follows the pattern the single-argument remove already uses. Making the sender optional as a default parameter would also fit the add case, since rethrowInvocationExceptions after it is already optional. I still need to check that a null sender means "any sender" in the full methods, and that the new two-argument signatures don't make existing calls ambiguous. Tests should confirm that adding with only a name receives posts from any sender, and that removing by name detaches only that name.